The plugin code still uses the lowercase-prefixed enum types eLogState and eComparison, which break the project's naming rules for types and make these filters look out of step with the rest of the code base. The identification filter and its test should follow the standard enum naming. They should read the comparison through its public member instead of a private field, with no change to defaults or generated SQL.

Today IdentificationFilter and IdentificationFilterTest start out with State set to eLogState.Disabled, and the test also sets its comparison to eComparison.EQUALS. When the test builds its SQL fragment, it checks the _Comparison field for LIKE or NOT_LIKE. A LIKE or NOT_LIKE value with no % or _ of its own becomes N'%value%'; anything else is simply quoted. It then looks up the operator text in FilterTest.Comparisons using that same field. The enum types are being renamed across the plugins to the E-prefixed PascalCase form, so every reference here has to follow. Reading _Comparison directly also ties this class to a base-class detail that is probably going away or becoming private. Reading the Comparison property instead keeps the subclass on the public surface. I am making the same change in DeviceIDFilterTest so that both filters stay consistent.

The logic itself must not change. Quotes are still doubled, the contains-wrapping rule for LIKE and NOT_LIKE without wildcards stays as it is, and the default state is still disabled. Other call sites that compared against old members such as VALID now use the new member names; those mappings still need a check elsewhere. A test should pin down the constructor defaults (disabled, EQUALS) and the SQL output for EQUALS, for LIKE with and without a user wildcard, and for a name that contains a quote.